When an S-record file has a record whose address lies below the end of the current block, the loader appends that record to the current block, and its data lands at the wrong address. Such a record should begin its own block at its real address. Only a record that directly continues the current block should be appended.

Today the block-building loop opens a new DownloadBlock only when no block exists or the current block's end (StartAddress plus ByteData.Count) is less than the record's address. That covers a gap. When the end is greater than the address, because the record overlaps or comes earlier, the bytes are appended, so they end up after the block's existing data even though they belong lower in memory. The fix is to open a block whenever the end differs from the record address, and to append only on exact adjacency. I am not trying to merge or reorder overlapping data. Keeping each record at its stated address is the simplest correct behaviour. The second loader already sums in ulong to avoid wraparound, and it needs the same change along with its comment.

A test should load a record at 0x1004 followed by one at 0x1000. It should check that there are two blocks with start addresses 0x1004 and 0x1000, in file order, and that each block holds only its own bytes.